When an enemy dies or is disabled, its handler stays on the roulette table's static effect-chosen event. Dead enemies keep receiving roulette effects, and handlers pile up. Disabled enemies should stop listening so only live objects react to a chosen effect.

Right now EnemyScript subscribes to RouletteTable.EffectChoosen with an anonymous lambda that sets moveMult from affect.enemyMove, and it never unsubscribes. Because the event is static, the lambda keeps a reference to the destroyed enemy. Each later roulette spin then invokes a handler whose target is a dead Unity object. A lambda cannot be removed with -=, so I am turning it into a named method, SetMoveMult, and removing it in OnDisable. That pairs with the existing subscription. I am not relying on RouletteTable's OnDisable clearing EffectChoosen to null, because that only happens when the table itself goes away.

The same leak is in PlayerMove, EnemyWeapon, EnemyMelee, PlayerWeapon and CameraSwap, so they get the same treatment. RouletteTable also gets matching unsubscribes from the spawner's wave events. The enemy test should kill a wave and then check that no handler in EffectChoosen's invocation list targets a destroyed object.